Sending a receipt from a lançamento page can mail figures that were never saved. If someone edits the amount, date, category, payment method or the correntista/member and clicks send before saving, the e-mail carries those unsaved values. The receipt must always match the recorded lançamento, since the recipient treats it as proof of what was actually booked.

Send already refuses to run when the provider has no item or PageNumber is 0, so it knows a record exists. After that check it reads everything through Page.Value: the id field (COR_ID or the member field), LANC_DATA, CAT_NOME, LANC_VALOR, forma_pagamento and LANC_ID. Page.Value probably reflects what is in the form, edited or not. So the guard confirms that a saved lançamento exists, but the content of the e-mail can still come from edits that were never written. I want every one of those reads to come from the stored row instead, through Page.Stored. I could block sending while the form differs from the row, or save before sending, but a send button should not write data. Reading the stored values is the smallest change that makes the receipt match the database.

Edge cases need care. The empty-id check now looks at the stored value, so clearing the correntista in the form without saving still sends to the stored one, and only a lançamento saved without one gets the error. The LANC_VALOR ?? 0m fallback, the dd/MM/yyyy and N2 pt-BR formatting, and the non-DateTime fallback for the date all stay as they are. I still need to confirm that Page.Stored reads the provider's current item and is not affected by how Save swaps DataProvider.Item. A test should load a saved lançamento, change LANC_VALOR and CAT_NOME in FieldValues without saving, call Send, and assert that the mailed value and category are the saved ones.